Nothing today checks, end to end, that what a client does in the world is also what the server believes. Walking or driving somewhere should move the player on the server too. Entities should hide and reappear as the player leaves and re-enters their sector range. Apartment and interior doors should move the player between places. Mounting and dismounting a car should work. An environment a plugin sets should reach every client, including one that joins later, until the plugin resets it. Each of these needs a test with a real server and client, so a regression shows up at once.

The existing tests in this class check body damage by hit part and similar local rules. None of them ask the running server where it thinks a player is. A movement bug could leave the client looking right while the server holds a stale position or place, and no test would notice. I need a way to query server state from the client side. The simplest channel is chat: a small plugin command that answers with the server's x position, formatted "F1" with the invariant culture so the client can build the same string, and the place index.

I considered copying a prebuilt plugin, the way the permission tests copy ExamplePlugin.dll. But these commands exist only for these tests. So I keep their source as a string and compile it with Roslyn into the server's Plugins folder. The references are the trusted platform assemblies plus the game assembly and UnityEngine's, grouped by file name so no duplicate references get in. If compilation fails, the assertion prints the diagnostics. The default groups grant plugin commands to no one, so I write a groups.json that gives "*" to "OFF", the steamID of every single-player session, before starting the server.

For walking, I set the input, the sprint mode and a west-facing rotation, as the keys would. I move the transform myself at no more than 8 units per second of elapsed time, which is probably what keeps the server accepting the steps. After reaching -165 I ask the server where I am. The car near the spawn must then go inactive on the client, and it must come back once I return to -155. The docs describe this as leaving the 8 sectors of 20 units each way around it.

The apartment test uses the preview action, since the visitor is not the owner. It expects place index 1 with the outside car hidden. It then uses the only door in place 1 to get back to place 0 within 2 units of the apartment. The car test edits the map so the car is not for sale. That way the mount action is the one offered, and the helper picks the single action with the wanted label whose test passes. It then moves the car, checks the rider's position through the server, and dismounts.

The environment test needs the server to outlive the first client's departure. A bare RawPlayer peer stays connected to keep it up. After setting the day fraction to 0.25 I compare it exactly, which is fine for a value sent as-is. I leave, rejoin as a new user, and expect the custom environment again. Reset must bring back the default flag and a different fraction.

These tests rely on things outside this file that still need a look. The plugin-side Server.World.Environment with a settable DayFraction and Reset, and the client-side SceneManager defaultEnvironment and dayFraction, probably need to exist or be exposed. The test project needs a Roslyn package reference. GameProcess.Path_ must resolve into the Plugins and Maps folders. What the tests should pin down is agreement between server and client on position and place, sector-based visibility in both directions, and the environment persisting for late joiners until reset.